The extension creates its framing view with SetFramingView, yet callers still reach that view through the older GetMainDialog accessor. Selection clearing, adding the current wall assembly, and highlight refresh should go through the framing view accessor. This keeps naming consistent and stops callers relying on the main-dialog name.

In this switch case, once the loops over walls finish, the code clears the selected walls on GetExtension().GetMainDialog(). It refreshes highlights, re-adds the current wall assembly from the core engine if one exists, and then calls OnSetDialogs. OnCreateDialogs already registers the view through SetFramingView, though GetMainDialog, not GetFramingView, is still called there. The GetMainDialog name is left over from before and does not match how the object is stored. I am replacing the three calls in this case with GetFramingView() and leaving the logic alone, including the null check on GetCurrentWallAssembly.

The same rename has to be made everywhere GetMainDialog is still used. That includes the wall assembly control's event wiring, the opening editors, OnCreateDialogs, the layout items and OnSetDialogs. After that, removing GetMainDialog should probably be looked at. A test should check that after this case runs, the selected walls hold only the current assembly, or are empty when there is none.